The print module tests only check that section settings come down from the cloud the first time. Nothing checks that a later change on the cloud side, such as a new tax percent, reaches local data after a refresh. That path needs test coverage so stale settings don't slip through.

The test fixture can start and stop a local cloud process fed by a seed file (`_seed`, with its content in `Seed`). The section test syncs once and asserts that codes "1" and "2" come back with tax percent 12 and null and the matching `IsVAT` flags. A second sync is never exercised, so a bug where `Synchronizer.Refresh` leaves existing `SectionSettings` rows alone would go unnoticed.

Rather than add a separate fixture or mutate the cloud through some API, I'll give the fixture a small restart helper. It stops the cloud, writes a transformed copy of the seed text to `_seed`, and starts it again. The test swaps `"Percent": 12` for `"Percent": 16`, calls `Refresh` on the existing client, and reads through a fresh `DataRepository("CL002")` to check that section "1" now has 16. The fixture is probably shared across tests, so a `finally` block restarts with the seed unchanged and other tests keep seeing the original data. I should check that `StopCloud` is safe to call on a running instance, and that `_port` stays the same after a restart so the client still connects.